A bullet that hits a wall plays a hit sound that is unassigned, and the sound manager then logs "soundEvent is null" on every such impact. The game should skip the sound without logging that error, and the engine test should exercise this real gameplay path rather than a direct call with nulls.

The engine test currently checks that "soundEvent is null" never reaches the log by making a bare GameObject, adding a Sonigon.SoundManager and calling Play(null, null) on it. That only proves a synthetic call is quiet. In gameplay the noise comes from a bullet hitting a wall, where the hit sound is unassigned and the call probably goes through PlayAtPosition. The fix belongs where that call is made or intercepted: a null sound should be dropped before it can log. That fix is in other files, which I still need to look at.

I am rewriting the test to follow the real path. It resets calls, uses Patch to count SoundManager.PlayAtPosition calls, builds a Wall at 6f, creates a player with NewPlayer(23, 0f, 100f), fires once along Vector3.right and runs InGame.Frames(20). Asserting that calls equals 1 shows the hit path really reached the sound manager, so the existing DoesNotContain check cannot pass just because nothing happened. The log-repeat and crash-capture assertions stay as they are.